When more than one free-text tuple is present, the subcube expression puts the pair sets next to each other with no separator. The resulting MDX subselect is not valid. Each pair set after the first should be joined to the one before it with " +", so that multi-tuple free-text filters produce a valid query.

BuildSubCubeExpression first writes the element set and " ON 0 FROM (SELECT ". It then loops over FreeTextTuples and appends a " {" pair set for each tuple, starting with Elements[0].Expression, a comma, and so on. Nothing is written between the sets from one iteration and the next. With a single tuple that is fine. With two or more, the output is "{a,b} {c,d}", which the server probably rejects, or at least does not read as a union. The fix is to put " +" between sets, so the sets are combined into one axis set.

I'll track the first iteration with a boolean and emit " +" before every set except the first. That avoids appending and then trimming a trailing operator. The leading space of " {" stays, so the text reads " {a,b} + {c,d}". I'll also update the summary to mention the join. A test should cover one tuple (no "+" appears) and two or three tuples (exactly n−1 separators, in order).